Building a SQL connection from the dialog fails or misbehaves when the user name or password contains characters like a semicolon, equals sign or quote, or has leading or trailing spaces. Such credentials should be passed through intact so the connection uses exactly what the user typed.

Right now the connection string is assembled by formatting `textUserName.Text` and `textPassword.Text` straight in, next to the driver, server from `listServers`, database, network library and ssl values. Connection strings are key=value pairs separated by semicolons, so a password containing `;` or `=` ends the value early or creates a bogus key. Quote characters also get interpreted, and surrounding whitespace is probably trimmed by the parser. The result is a failed login or a garbled string even though the user typed valid credentials.

I'll add a small static helper that leaves empty values, and values with no special characters and no leading or trailing whitespace, exactly as they are. That way ordinary credentials produce the same string as before. Anything else gets wrapped in double quotes, with embedded double quotes doubled, which is the standard escaping for connection string values. I only touch the two free-text credential fields. The other parts come from lists or controlled values, though the database name may deserve a look later. Tests should check that a plain name is unchanged and that empty stays empty. They should also check that `a;b`, `x=y`, `it's` and values with surrounding spaces come out quoted, and that `a"b` becomes `"a""b"`.